On the wallboard's stats grid, rows stay at their default height when the configured font size is large. Under Mono this clips the cell text or leaves it undrawn. Rows should be tall enough for the chosen font so every value shows on the wall display.

The grid setup clears the columns and sets the default cell font and the bold header font from WallBoardApp.ApplicationFont at fontSize. It then adds the Name column and one column per StatsColumn. Nothing sets row height, so rows take the RowTemplate's default height. On .NET, row auto-sizing may hide this. Mono does not size rows to their cells, and it skips text that is taller than the row, so a large fontSize gives empty-looking cells.

I plan to set grid.RowTemplate.Height from the default cell font's Height plus a small padding, right after the font is assigned. That way every row created afterwards fits. This is simpler than turning on AutoSizeRowsMode, which Mono probably does not honour anyway. One edge case is rows that already exist when the setup runs. Those keep their old height, so I still need to check whether rows are always added after this point. A test should check that a large fontSize gives rows taller than the font and that text renders under Mono.